On the handwriting pad, a stroke whose finger is lifted outside the pad is never closed. It stays as an unfinished line. Once the line limit is reached, clearing the pad does not let drawing start again. Lifted-off strokes should end properly, and a clear should always make room for new strokes.

Today TegakiManager handles a touch phase only when the raycast from the first touch hits this object's collider. If the finger leaves the pad and lifts there, the Ended or Canceled phase is dropped. The current line is then never finished, and probably never counted or cleaned up as a finished stroke. I'll let Ended and Canceled through the gate wherever the finger is. Moved and Began still need a hit, so I'm not drawing outside the pad. I'm choosing that over tracking "touch started here" state because an end has to be taken wherever the lift happens. The clear routine destroys the renderers and empties m_Lines, but it leaves m_bFull set. Once the limit is hit, nothing more can be drawn even after a clear, so it must be reset there.

TouchManager's mouse path probably also has to send Ended on button-up, not Moved, or this check sees the wrong phase. Tests should pin down three things. A stroke lifted off the pad leaves no child under the line root after a clear. Drawing past the limit, then clearing, lets new lines be made again. Those new lines are named from Line0 onward, so the first one was closed and counted.